Exporting a Mutterpass inpatient treatment fails when the record has a diagnosis but no ICD-10 code. The CDA document should still be written, with the diagnosis carried as free text rather than as a coded entry, so these records no longer break the export.

Right now the coded-diagnosis branch opens whenever StationaereBehandlungenDiagnose is non-null. It builds the DISDX observation and then calls ToUpper on StationaereBehandlungenICD10. If the diagnosis is filled in but the ICD-10 field is null, that call throws, and the existing comment already admits this. The comment above the branch says a coded diagnosis takes priority over free text and only one of the two is written. So the free-text path, probably the branch that follows, is where these records belong.

I'll require both the diagnosis and the ICD10 code to be non-null before taking the coded branch. Then a missing code falls through to the free-text handling instead of crashing. This keeps the existing priority and needs no fallback logic inside the coded branch. An empty-string code still takes the coded branch and doesn't throw. Whether that is desirable is worth a look, but I'm leaving it as it is. I'll also reword the comment.

A test should cover a record with the diagnosis set and ICD10 null. It should check that no exception is thrown, that no DISDX observation appears, and that the free-text diagnosis is written. A second test should confirm that a record with both fields set still gets the upper-cased coded entry.